The Sales code no longer builds. The sale entry's SaleDate can now be empty, but this file still reads it into a plain DateTime. The customer entity type name also no longer resolves here. The file should compile again and handle sales that have no sale date.

In this file, SaleDate from saleentry is read into a non-nullable DateTime local, saledate. The entity now probably exposes SaleDate as DateTime?, because a sibling Sales file makes the same adjustment to saledateandtime. The fix that fits is to make saledate a DateTime?. The other option is to force a value with .Value or GetValueOrDefault, but that either throws on a sale with no date or silently invents DateTime.MinValue. Keeping the null lets whatever stores the date decide what to do. Every use of saledate further down still needs a look, because an arithmetic use or a non-nullable parameter would break.

The reference to Entity.CustomerEntity now resolves to ValsaVex.Sales.Entity inside namespace ValsaVex.Sales, since Sales has its own Entity namespace. I will write CardFile.Entity.CustomerEntity instead, which stays readable and needs no new using alias. A test should save a sale with no date and with a date, and check that an existing customer is still edited.